The print client no longer builds against the shared label data. It reads label fields by name, such as B_CODE, Tag_Weight, ageing times, manufacturer, SAP item and purchase order, and the label data class does not have them. The client needs those fields available so it can fill its label templates.

The label data class in IOServers.print holds 32 info slots and a set of named string fields, ending with var_store and act_unit. The print client addresses label values by field name, and about seventeen of those names (B_CODE, Tag_Weight, ageing_begin_time, ageing_end_time, var_bill_no, var_purchase_order and others) do not exist on the class. I could push these values into the unused info slots, but the client code uses the names directly, and slot numbering would be fragile. So I declare them as public string fields, in the same style as the existing ones. Text also fits dates, weights and quantities, because they only go onto a printed label.

The same client also needs the IOServers.print using, a Log type under MtClient.util, and the equip and outtotal label classes, so those change alongside this. The class has a copy method that copies a fixed list of named fields. Whether that list should include the new fields still needs a look. A test should build the client, set each new field, and check that the value reaches the rendered template.